Several user-listing and paging methods in the user data class accept a sort argument and paste it verbatim onto the end of an HQL or SQL query. Whatever text a caller supplies, including extra clauses or punctuation, becomes part of the executed statement. The sort argument should be limited to what a sort clause legitimately needs: one or more column or property names, possibly qualified, each with an optional ascending or descending direction. Anything else should be refused before a query is built. Ordinary sort requests that callers send today should keep working unchanged.

Today the `orderby` string goes straight into the query text at five places. `GetPageUserSort` builds HQL with "order by " followed by it. `GetPageBAP_USERSort` and both branches of the role-info paging method build raw SQL the same way. One `session.Find` call appends it after a space with no "order by" prefix, so callers there must supply the keywords themselves. The group ID already goes through `EscapeSql`, but that helper only doubles single quotes. It is not useful for the sort text, which is not inside quotes and can carry commas, parentheses, semicolons or keywords.

The fix is a shared private check that every one of these sites calls in place of the raw argument. Quoting is not an option, and neither HQL nor plain SQL lets me bind a column name as a parameter. A fixed list of allowed columns is the other obvious approach. However, the same argument feeds both HQL, which uses mapped property names, and SQL, which uses table column names and sometimes the `a.` alias. One list would not fit all sites. So I match against a pattern instead: optional leading "order by", then one or more comma-separated identifiers. Each identifier starts with a letter or underscore and continues with word characters or dots, and may be followed by asc or desc. Case is ignored and surrounding whitespace is allowed. Input that does not match throws an ArgumentException naming "orderby". Input that matches is returned unchanged, so valid calls build exactly the same query as before.

The optional "order by" prefix exists for the `session.Find` site, where callers probably pass the keywords. At the other sites a value carrying the prefix would produce a doubled "order by". That was already broken before this change and stays so; the check does not fix it. Null and empty strings now throw instead of producing a query that ends in a bare "order by". At the `session.Find` site that depends on the surrounding condition, which I should check for whether empty values are routed elsewhere. Bracketed names, quoted identifiers, expressions and function calls are now rejected. I need to look at callers for any that rely on those, such as a bracketed column name.

Nothing outside this class changes. I do need the `System.Text.RegularExpressions` using directive. Callers that feed user-chosen sort values should probably be checked to see whether an exception is handled sensibly.

Tests should cover several cases. Accepted values include "User_ID", "a.User_ID desc", "Name asc, User_ID" and "order by Name DESC"; each should come back identical. Rejected values include null, "", a value with a semicolon, a value with a parenthesised expression, and a value with a trailing extra word after the direction; each should throw ArgumentException. Each public method should still produce the same query text for a valid sort.